The Mapperly "apply update" mappers are declared as void extension methods that change an existing entity in place. The target parameter does not say so explicitly, so the generator may not treat it as the object to write into. Declare the intent explicitly so in-place updates stay correct and unambiguous.

ApplyUpdate on CompanyOvertimeConfiguration takes the entity as a plain `this` parameter and the update model as the source. The MapProperty attributes copy TypeOfBillingPeriodElementId, TypeOfBillingPeriodParentId and OvertimeTolerance across. Nothing marks which parameter is the existing object to write into. For a void partial method, Mapperly probably infers the target, but that is implicit, and it is easy to break if parameters are reordered or another overload is added. Putting [MappingTarget] on the `this` parameter keeps the extension-method call syntax and makes the role explicit. Changing to a method that returns a new instance would throw away the tracked entity, which is the reason for an in-place update.

The same pattern appears in the delegation trip ApplyUpdate overloads and in ApplyDuplicatedData, so I mark those too. A few unused usings are being cleaned up alongside. A test should apply an update model to an existing configuration and check that the mapped fields change on that same instance.